When a lookup by RoleId and PermissionId finds no row, the empty result still goes into the cache. Later lookups for the same key hit the cache and report success even though nothing exists. Only real hits should be cached, so misses stay accurate.

In the fill-by-RoleId-and-PermissionId path, on a cache miss I call LoadByRoleIdPermissionId, accept changes, and then unconditionally add the dataSet to the cache under "FillByRoleIdPermissionId" with the two key values. Only after that, outside the try/finally, is RcdFound5 checked, and the method returns false when it is zero. A cache hit skips that check and returns true. The existing comment even admits that a cached empty result reads as found. So one miss poisons the cache until the PrettyOften expiry passes.

I could store the found flag alongside the data, or check the cached dataSet for rows on a hit. Simpler is to guard the cache Add with RcdFound5 != 0, so the cache only ever holds found rows. A hit then really means found, and I update the comment to say so. A test should call the method twice for a missing pair and expect false both times, and check that an existing pair still gets cached and returns true. Other Fill methods probably have the same pattern and need a look.